When a spreadsheet or a presentation that LibreOffice itself saved is converted to PDF, the pages come out without the watermark background, although Writer documents get it. Calc and Impress files should carry the same stretched page watermark in the PDF. Otherwise output from the most common real-world source of these files is inconsistent with text documents.

Today ApplyWatermarkToStylesXml selects only style:page-layout-properties and sets draw:fill to bitmap, plus the fill image name and stretch repeat. Writer honours that. Impress does not: it draws a slide's background from the master page's drawing-page style and from the master's "<name>-background" presentation style, which LibreOffice writes out. So those drawing-page-properties and the graphic-properties of that presentation style also need the bitmap fill. I can match the suffix in XPath 1.0 with substring and string-length, because ends-with is not available. Calc is different again. It draws a page background only from a style:background-image child of the page layout, and ignores that child when a draw:fill sits beside it. For .ods I therefore remove draw:fill, then reuse an existing background-image element or prepend a new one with the href and stretch. That means the routine needs the source extension, so both call sites, for styles.xml and the content.xml fallback, pass Path.GetExtension(sourcePath).

Hand-written fixtures would not show how LibreOffice really lays out these styles. The test should instead produce real files with soffice: a CSV converted to ods, and a minimal flat presentation converted to odp. That needs a small test helper that runs soffice headless with its own profile. Each file then goes through Execute with ConvertToPdf. The test asserts that the PDF contains /Subtype/Image, which can only come from the watermark because the documents have no pictures.